Tidy up the request-parsing helpers that turn a posted "parameters" value into a DbDiagnosisRecord or an array of them. They route the text through a throwaway local that adds nothing. They should read cleanly and match the sibling model classes, and they must behave exactly as they do now.

Both FromNameValueCollection and ArrayFromNameValueCollection read data["parameters"]. They rename every "Id": key to "Ignored":, so a client-supplied id written as "Id": does not bind to the model's Id. Then they pass the result to HelperRoutines.DeserializeFromJSONEx. Along the way they store the renamed text in a local called temp. The name says nothing, and the variable is used once. I will pass the Replace call straight into the deserializer. The PackageType counterparts get the same treatment so the copies stay identical. I won't extract a shared helper here; this is a readability pass, not a restructuring.

Behaviour must not move at all. The Replace still renames nested "Id" keys. It still misses "Id" written with a space before the colon. A missing parameters value still throws on Replace, as it does now. A test should pin down that a posted Id does not populate the record's Id, for both the single and the array form.